Several device test classes each repeat the same steps to get a logged-in terminal with the ESC/POS printer (the MPT-II) paired and back on the main menu. These are the report, sale and after-sale tests. The copies have already drifted: one of them does not check that pairing lands on the main menu. The wanted outcome is one shared way to do this setup, so the steps stay consistent and are easy to change in one place.

In the report tests, a private static `WithPrinter(dir)` calls `DeviceScreen.SetUp`, keys in "1234", and taps through MANUTENCAO, IMPRESSORA and the Escpos item. It then asserts that tapping the "MPT-II | 00:11:22:33:44:55" item shows "== MainMenu". `SaleTests` inlines the same steps in one test. `AfterSaleTests.GamesMenu` does them too, but taps the MPT-II item without asserting the main menu. The duplication is the problem, and that missing assertion shows how the copies diverge. If the printer menu labels or the PIN ever change, three places need editing.

I will move the helper into `DeviceScreen` as a public static `WithPrinter(string dataDir)`. That class already owns `SetUp`, so the printer variant belongs next to it. I could instead promote ReportTests' helper to internal and call it from the other classes, but that would couple unrelated test classes to each other. In ReportTests, the two call sites switch to `DeviceScreen.WithPrinter(dir)`. SaleTests replaces its inline block with the helper. `GamesMenu` calls the helper and keeps its own JogosMenuPage assertion, so it also gains the main-menu check it lacked. The shared helper keeps the Assert, so an unpaired printer fails early with a clear message. `DeviceScreen` presumably already references the assertion library where `Assert` lives, though I should confirm its usings. No new test is needed: the existing sale, report and after-sale tests exercise the helper directly.